Replay reads sometimes fail or return garbage. The times loop reads past the records actually returned, and channel-list parsing crashes when the list contains an empty entry, for example from a trailing or doubled separator. Replays should read only the returned records and tolerate empty entries.

The first loop unmarshals values up to some count. The second loop, for the times, runs to times.Length instead. When the array is sized larger than the number of records returned in noLogs, that loop walks timesPtr past the data the native side filled and marshals whatever lies beyond. Bounding it by noLogs makes it read exactly the returned records. I should check that the values loop is bounded the same way. Clamping to the array length would hide the mismatch, not fix it.

In the channel counter, each split piece is indexed at chArray[0] without a check, so an empty piece throws IndexOutOfRange. Adding a length guard before Char.IsNumber skips empties without changing the count for real numeric channels. The Split options probably also need a look. A test should cover a list with a trailing separator, and a replay where noLogs is smaller than the times array.